Two client-side bugs show up in networked games. Asteroids that a client only knows about from server snapshots cannot be shot down: bullets hit them and nothing happens. And when we fly over a health crystal, it heals us, but a snapshot sent before the server heard about the pickup can bring the crystal back, so it can heal us again. Asteroids should break under fire whether they came from a snapshot or not. A crystal dropped when a ship dies should heal the ship that collects it exactly once and then stay gone. Both need an end-to-end play test against a real game server.

Right now `SpaceObject.TakeDamage` returns early if the object is not destructible, is in god mode, is inactive, or has `health <= 0`. The last check is meant to stop damage on something that is already dead. But an asteroid built on the client from a server snapshot probably never gets a local health value above zero, so every hit stops at that guard and the asteroid never breaks. I will drop the `health <= 0` condition and keep the others. `!gameObject.activeSelf` still covers an object that has already been taken out of play. I still need to check that nothing else depends on that guard, for example a ship at zero health that is still active during its death sequence.

When a crystal is picked up, `HealthCrystal` heals the ship up to `MaxHealth`, logs the pickup, and calls `DestroyCrystal()`. That frees the slot. A snapshot that was already on its way, sent before the server learned of the pickup, then finds the slot empty and creates the crystal again. Our ship is still sitting on it, so it heals a second time. I will deactivate the crystal with `ActivateSpaceObject(false)` instead. Keeping the object, only inactive, should stop those late snapshots from creating it again. The server will remove it for real once it knows about the pickup. How the snapshot code treats an inactive crystal in an occupied slot still needs a look so I can be sure of this.

The play tests currently start the server in the constructor with `--doom 6`. That is too short for a test that has to shoot an asteroid, bring in Bob, have him die, and then collect a crystal. I will start the server inside `Play()` and give it a `doom` parameter that defaults to "6", so the existing tests behave the same. Because of this, `server` can no longer be readonly, and `Dispose` has to use `?.` on it, since a test that never calls `Play` will have no process to kill.

The new test calls `Play("600")`. It waits until both the first and the last initial asteroid slots, counted from `AsteroidStartIndex` with `AsteroidsInitialNumberOf`, hold snapshot-built asteroids. It picks an XL asteroid that is well inside the map. It puts our ship 30 units below the asteroid, facing it, and holds Space until the asteroid goes inactive. That covers the damage fix.

Next, Bob joins at (-100, 40) and sends a Destroy command so that his own ship dies. I will add a small `Crystals()` helper that reads the crystal slot range, starting at `HealthCrystalStartIndex` and taking `MaxCrystals` entries. The test waits until that range holds `HealthCrystalsSpawnedPerDrop` crystals, and checks that each one is within `HealthCrystalsSpawnMaxRange` of Bob's position. It sets our health to 50, moves our ship onto the first crystal, and waits until that crystal's slot is null. It then waits about half a second more and asserts the slot is still null, which shows late snapshots did not bring it back.

Checking health is harder. Crystals drop close together around the same point, so our ship may overlap more than one of them while moving onto the first. The expected health is therefore 50 plus `HealthCrystalValue` for each dropped crystal that is now null or inactive, not a fixed +1. If any crystal is counted twice, the health will be higher than that and the assertion fails. Healing is capped at `MaxHealth`, and starting from 50 keeps us below the cap in the normal case.